The test fixture wipes the whole FILES folder under the service folder at startup. That is heavy-handed and removes anything that was placed there deliberately. Once it stops doing so, two file tests would depend on what earlier runs left behind. Each test should instead prepare only the folders and files it relies on, so results stay repeatable run after run without a global wipe.

Today the fixture constructor deletes the gtnexpert-tests.db temp file and then recursively deletes ServiceFolder/FILES whenever that folder exists. I want to drop that blanket delete. Two tests quietly depend on it. Files_folders_are_made_when_missing asserts that FILES/OUT/1101 and FILES/IN/1101 exist after calling GetFileNames and CheckFiles. If those folders survive from an earlier run, the assertions pass even when the service never creates them, so the test proves nothing. The upload test in FILES/IN/1001 writes old.txt and then works with new.bin. A leftover new.bin from a previous run could mask whether the service actually writes it.

Rather than keep a global wipe, I make each test reset its own state. The 1101 test deletes both folders first, but only those that exist, because Directory.Delete throws on a missing path. The 1001 test deletes new.bin before the client call; File.Delete does not throw when the file is missing. I keep the folder paths in locals so the setup and the assertions refer to the same paths. The test should pin down that the service itself creates the missing folders on a clean start.